The upload methods on the Tencent COS client interface, both UploadFile overloads and both UploadFileAsync overloads, return an unnamed pair of the COS put result and the uploaded file's URL. Callers can only read them as Item1 and Item2, so it is easy to mix them up and the call sites say little about what they hold. The returned pair should carry meaningful element names for the result and the file URL, so callers can read them by name. Existing behaviour and parameters should stay as they are.

Right now the interface declares four upload methods. Two take a byte array and two take a source path, each in a sync and an async form. All four return a tuple typed only as PutObjectResult and string. The doc comments describe the parameters but say nothing about what the string is, so anyone consuming the result has to know that the second item is the file URL. I want the tuple elements to carry names, fileUrl for the string and a name for the PutObjectResult, in all four signatures, so the two values are self-describing.

Tuple element names are compile-time metadata only. Existing callers that read Item1 and Item2 or deconstruct positionally keep working. Parameter lists and defaults stay the same, and so do the OnProgressCallback, the bucketName and the requestHeaders. The one hard requirement is the implementing class. C# reports an error when an implementation's tuple element names differ from the interface's, so that class probably needs its return types updated to the same names, for both the sync and the Task-wrapped async forms. I also want to check whether any other code builds these tuples or wraps this interface with differently named elements. This fits with the other dependency-facing cleanups going on alongside, such as the Puppeteer helper moving to IBrowser.

A test does not need to exercise COS itself. It is enough that the project compiles with the implementation matching the interface. A small check could then confirm that calling UploadFile returns values readable by element name, with the URL in fileUrl and the same value in Item2.